The web portal no longer builds against the current time-tracking logic library. In the employees schedule page, the reference to the vacations helper is ambiguous, and the weekly vacation check is called with by-reference arguments that the library's method no longer accepts. Other pages fail in the same way. I want the schedule page, and the portal as a whole, to compile again against the library as it is now. Each weekday must still be marked "F- " and flagged as vacation exactly as before, so that the weekly schedule view keeps working.

The page builds its weekly schedule by creating a Vacations object and an Absences object from TimeTrackLogic.Logic. For each day of the week it calls IsOnVacationForDate on the vacations list for that date, passing false and four trailing arguments by ref. On a match it sets the day's observation prefix to "F- " and adds that weekday to observationsLine with the code 1. The comment gives the other codes as 2 for absence and 0 for holiday. The Add call only stays free of duplicate-key errors because each weekday comes up once in the loop.

Two things now stop this compiling. First, the bare name Vacations no longer resolves cleanly on this page. Probably another type with that name is visible here, so I refer to the logic class by its full name, time.track.logic.Vacations. Second, the library method now declares its last four parameters as out, not ref, and a ref argument does not bind to an out parameter. The other portal files that break show the same pattern. The calendar page calls the same method with on_vacations, vacationsTextColor, vacationsBackColor and vacationHalfDay. Dtos.ParametersDto needs its namespace. Logic.Utils becomes plain Utils. Logic.DbMethods and Logic.Core need the TimeTrackLogic prefix. RecalcData is now called with every argument given explicitly, false, false, null or false, true, null, and no longer relies on a shorter overload.

I am changing the call sites and leaving the library alone. Putting ref back in the library would undo a deliberate signature change that other callers probably already use. An alias or using directive could also settle the name clash. But the calendar page and the parameters page both spell out the namespace, and spelling it out here too keeps the portal consistent and leaves no doubt which Vacations is meant.

Switching to out changes one thing that matters. The method can no longer read what the caller put into those variables; it must assign all four before it returns. The page reuses the same locals, isMorning, isFirstRecord, startText, stopText, startRowText and stopRowText, across every weekday. Whatever one day's call leaves in them is overwritten by the next call, whether or not that day is a vacation. I need to check that nothing in the page reads those variables expecting a value that survives the call. Their declarations can keep any initial values; out does not require them.

I also notice that the cases pass these locals in different orders. Monday, Wednesday, Saturday and Thursday pass isMorning first and isFirstRecord last. Tuesday, Friday and Sunday do the reverse, and they pass startRowText and stopRowText in place of startText and stopText. Keeping each case's order unchanged keeps this a pure build fix. Whether those outputs are used afterwards, and whether the order is right, needs its own look rather than a quiet reorder mixed into this change.

A test should build a week in which some days fall inside a vacation and some do not. For each vacation day it should assert that the matching observation text is "F- " and that observationsLine holds 1 under that DayOfWeek. It should assert that non-vacation days get no vacation entry and that no duplicate-key exception is thrown. A matching check on the calendar page should confirm that its half-day "F1/2- " and full-day "F- " prefixes still come out for the same data.